Selective charging misbehaves when the MWD samples for a hole are keyed from the deepest depth up to the collar rather than from the collar down. Interval boundaries are not picked correctly for that ordering, so the samples are not split into proper intervals and the calculation can end up with an empty or wrong group. Separately, density-based tie-breaking can pick the wrong product when a rule uses a product that is neither bulk nor cartridge. The same hole should give the same distribution whichever way its samples are keyed.

In the boundary loop, a sample key becomes a boundary only when it is at or beyond `currentLength`. That test assumes keys ascend. When `isInvert` is true the keys descend, so after the first key the test keeps failing and the boundaries are wrong. For the inverted case I want a key to qualify when it lies at or below the stemming depth measured from the collar, meaning `key >= stemming`, and, after the first boundary, when it is at or below `currentLength`. The normal case keeps its old test. The reverse-when-not-inverted step stays as it is, so the boundaries still come out deepest-first.

`CreateGroupData` computes `index1 - index2` as the count and starts at `index2`. That only works when the first boundary's index is higher. With descending keys the deepest boundary sits at a lower index, so the count goes negative and `GetRange` would throw. Reordering the list to suit the function would mean yet another ordering rule. It is simpler to make the function order-agnostic: use the absolute difference as the count and start at the smaller index. The group is then the same half-open slice either way. I'll update the comment and the summary to match.

The density list is built by checking for `Bulk` and then, in a separate `if`, for `Cartridge`. Any other product adds nothing, so the densities drift out of step with the product list they are probably indexed against. I'll chain these as else-if and add negative infinity otherwise, so positions stay aligned and such a product never wins a density tie. The test should key one hole from 10 down to 0 with stemming 2 and interval 2, arranged so that hard samples match or outnumber soft ones in every interval. It should then assert a single row of the denser product at 100.